The saved stop-timer time can't be read back correctly after the device's language or region changes. A value stored while the phone used one regional format may fail to parse, or may parse to a different moment, once the user switches to another. The stored time should survive such changes and read back exactly as it was saved.

StopTimerSetting writes a DateTimeOffset with plain ToString() and reads it back with DateTimeOffset.Parse. Both calls use the current culture, and the static StopTimerDefault is formatted the same way when the type initializes. If the user saves under en-US (month/day order, AM/PM) and the device later runs as de-DE, Parse reads the stored text under different rules. It either throws or swaps day and month. The cause is that the storage text depends on the locale.

My fix is to pass CultureInfo.InvariantCulture to both ToString and Parse, and to the default as well, so every stored string has one fixed format. A round-trip format such as "o" would also keep sub-second precision, but I keep the general format and its current behaviour of keeping whole seconds and the offset. I update the comment to match. Values already stored under a non-invariant culture may still fail to parse after this; I should probably check whether that matters. The test should set a whole-second stop time with a non-zero offset under en-US, restart, switch to de-DE, and assert that the same value comes back.